Pedestrians walking around the base sometimes turn around at a node and walk straight back the way they came, instead of carrying on along the walkway or over a bridge. It happens on ordinary arrivals and also when someone resumes walking after idling or working. Walkers should always move on to a different node, never back to the one they just left, so the crowd looks natural.

NextNode is meant to avoid turning back by skipping the walker's From node. But on arrival the update loop snaps the walker onto the node, sets From = To first, and only then calls NextNode. At that point From is the node the walker is standing on, so the node it just left is no longer excluded and can be picked. The same happens when a work or idle Timer runs out, and when building finishes and every worker goes back to walking: each calls NextNode with From already equal to the current node. My fix is to choose the next node on arrival while From still holds the node left behind, then set From = To and To = next. Walkers that stop to work or idle keep that To, so resuming only flips State back to "walk", with no second NextNode call.

To pin this down I want a test that reaches into People's private nodes and persons lists. Each round it teleports every walking person whose target node has no bridges onto that node, steps one frame, and asserts that the new To differs from the old From. Arrivals that turn idle or work count too, because their To is already set. I skip targets that have bridges, probably because bridge nodes can lead back legitimately. I run several rounds and require a minimum number of arrivals so the test can't pass without checking anything.